The point, line and polyline forms that Trass opens cannot find their own window through the shared form references. The command stores the instance where the forms never look, so their handlers see nothing. The command and the forms should share one reference, so the forms work as launched.

ClassTrass declares its own public, untyped fields frmLinex, frmPoit_x and frmTraspol. The forms read the same names, but from the global module fields. Inside the class, the class fields shadow the module ones. So when a command such as Trass creates the point form and assigns frmPoit_x, the assignment lands on the ClassTrass instance. The module field that frmPoit_x0 and the trace form consult stays empty.

Renaming either side or passing the form into its constructor would mean touching every form. Dropping the three shadowing declarations is smaller: the existing assignments in the class then resolve to the module fields without edits. I leave the "0" fields alone and add a comment so nobody declares these three again. I also drop the System.Windows.Forms import from this file, since it probably is no longer needed here. That still needs checking by building.

I also need to search for any outside code that reaches these three fields through a ClassTrass instance, because that would stop compiling. A test should set the module's frmPoit_x, show frmPoit_x0, and drive its buttons. It should assert that the point numbers are assigned, including the picked point's number spreading to points within 0.447, and that route points insert and delete correctly. Running AKCON and Trass through the launcher should still open their forms.